The application service classes carry many `using` directives that nothing in them uses. Some point at namespaces that look like leftovers from other modules or products, such as `AgriHub.Domain...`, `Traking` and `Digitalsmart`. This clutters the headers, hides each service's real dependencies, and causes analyzer warnings. The wanted outcome is that each service file imports only what it actually uses, with behaviour unchanged and the build still clean.

`PropriedadeService` now imports a long list of namespaces: `Domain.Entities.Projeto`, `Domain.Enums`, `Domain.Extensions`, several `Domain.Interfaces.*` namespaces, `Domain.Notifications`, the `Endereco.CriarEditar` and `Projeto.Criar` DTOs, and the `InformacoesSolo`, `CorretivoSolo` and `AdubacaoSolo` entities and interfaces. As far as I can tell, the class body relies only on the Application DTOs and services, plus the Endereco, Propriedade, Usuario and Common entities. I plan to keep those and drop the rest. The same cleanup applies to the other service files in the Application layer.

I'm removing imports instead of adding suppressions or a global using. A suppression would only hide the noise, and a global using would widen the scope further. The edge case is an extension method or type whose namespace drops out silently: removing a namespace that supplies an extension method breaks the build at the call site. Because this is a `partial` class, other partial files may rely on their own imports, but each file's usings are independent, so only this file matters here. The real test is that the solution compiles with no new errors and the existing tests still pass.